The UIViewport component does nothing right now. It should make its camera draw only into the screen area marked by two world-space transforms, one at the top-left and one at the bottom-right, as a source camera sees them. The camera's zoom should also scale with that area, so a UI panel can host a live sub-view that follows the panel as it moves or resizes.

Today UIViewport's Start and LateUpdate are empty. The fields sourceCamera, topLeft, bottomRight and fullSize, and the cached mCam, are declared but nothing uses them, so the attached camera keeps whatever rect it was given in the scene. In Start I'll get the Camera on this GameObject. If sourceCamera is unassigned I'll fall back to Camera.main, so the common setup needs no wiring. I do the work in LateUpdate rather than Update so the corner transforms have already moved for this frame.

Each frame I project both corners through sourceCamera.WorldToScreenPoint and divide by Screen.width and Screen.height to get a normalized viewport Rect. The rect's x comes from the top-left corner and its y from the bottom-right. Its width is br.x − tl.x and its height is tl.y − br.y. I assign that rect to mCam.rect, then set orthographicSize to fullSize * r.height so the world scale stays constant as the area shrinks or grows. If the corners are swapped, the width or height comes out negative, and I'm not guarding against that. A test should place the corners at known points, check the resulting rect and orthographicSize, and check that Camera.main is used when no source camera is set.